The two OnKeyPress methods in the IxbeNo namespace take a ref short parameter named "a". Their doc comments also refer to it as "a". The name says nothing about what the value is. The parameter should have a clear, descriptive name, and the comments should match it, so callers and IntelliSense show what the handler receives and may change.

Each of the two OnKeyPress methods checks m_OnKeyPressDelegate for null. If it is set, the method invokes it with the ref short and returns. The parameter is called "a", and each summary comment repeats that name when it explains that the handler may change the value and that the change flows back to the source through the ref. The value is the key being pressed, so I rename it to "key" in both signatures, in both delegate calls, and in both summaries. Behaviour does not change: it is still passed by ref, and the null check and return paths stay the same.

The only caller-visible effect is on named arguments. Any call site using "a:" would stop compiling, so I still need to search the project for one. Callers that pass the argument by position are unaffected. The delegate type's own parameter name is separate, and I probably leave it alone. No new test is needed. Existing tests only need to keep compiling and should still show that a value the handler writes reaches the caller.